When the FTP service zips files with source deletion turned on, each source file is deleted right after it is added and before the archive is closed. If writing the archive fails, the originals are already gone and the data is lost. Sources should be deleted only once the archive has been written successfully.

Two methods share the same problem: the one that zips several files and the one that zips a single file under archivFileName. In both, `fileInfo.Delete()` runs inside the loop or block straight after `commZip.AddFile`, before `commZip.Close()`. Close is probably where the zip content actually gets flushed to disk. So a failure there, or a failure on a later AddFile, leaves the source deleted with no complete archive to replace it. A partially filled archive could also be left behind, and a later file could fail after earlier ones were already removed.

The fix is to move deletion out of the zip block. It should run only after Close has returned, and in the multi-file case it should be a separate pass over `files`. That way an exception from AddFile or Close skips every deletion. I keep the existing `return true` flow and leave the bare-name collision issue alone. A test should make Close, or a later AddFile, throw and check that every source file still exists. A second test should confirm the sources are deleted after a successful run.